The SIM3C156-B-GQ device model in the v1_1_2 set no longer lines up with the names used by the shared pin and port-bank enumerations. It refers to I/O modes, high-drive safe states, kill-signal modes and JTAG interface types by names the sibling SIM3C1xx models are moving away from. Until it matches, this model stands apart from the rest of the family and probably won't build with them. The wanted result is a model that uses the current names. Each setting must keep driving the same SI32 driver call, constant and default flag it drives today.

This model builds the pin tables for two crossbars, each with two standard port banks, plus the standalone high-drive port 4. Every bank registers three IOMode entries. Analog maps to SI32_PBSTD_A_set_pins_analog, DigitalInput maps to the digital-input setter and is flagged as the default, and PushPullOutput maps to the push-pull setter. Port 4 does the same with the SI32_PBHD_A setters. It also maps SafeStateSignalMode Immediate and Deglitched to the disable and enable kill-signal deglitch calls, and gives each of its four pins four SafeState choices: Hiz (the default), High, Low and Ignore. At the end, SetInterface registers ExtendedJtag with PB0.15 and PB0.14, and JTAG with PB0.14 alone.

The sibling models (SIM3C146-B-GQ, SIM3C166-B-GM, SIM3C156-B-GM) are switching to a longer, more descriptive set of names. Analog becomes AnalogIO, DigitalInput becomes DigitalOpenDrainInput and PushPullOutput becomes DigitalPushPullOutput. Some of them also shorten the drive-strength and port-match names. The enum definitions themselves live elsewhere, and I still need to confirm the final member list there. It is probably AnalogIO, DigitalOpenDrainInput and DigitalPushPullOutput for PinIOMode; RawKillSignal and DeglitchedKillSignal for the safe-state signal mode; HighImpedance and Unchanged alongside High and Low for HighDrivePinSafeState; and a single Jtag for CrossbarInterfaceType. This file already uses PinDriveStrength.Low and High, so drive strength needs nothing here.

The fix is to update each enum reference in place and leave everything else in each call alone. I could add aliases or helper overloads in the base model so old names keep working. That would keep two vocabularies alive across every device file, which is what the family is trying to drop, and the neighbouring models already use the new names directly. The driver function names, the SI32_PBHD_A_SAFE_STATE_HIZ and _IGNORE constants, the empty-string constant argument on the deglitch entries, the trailing zeros and the default flags all stay exactly as they are. DigitalOpenDrainInput keeps the true default flag, and HighImpedance stays the flagged safe state on each pin.

The JTAG interfaces need care. Both SetInterface calls will pass CrossbarInterfaceType.Jtag: one with PB0.15 and PB0.14, one with PB0.14 only. The comment above them still describes ExtendedJtag reserving two pins and plain JTAG reserving one. I need to check how SetInterface handles two registrations of the same type. Whether the second replaces the first, is rejected, or adds a duplicate decides which pins end up reserved. I'll read SetInterface and the enum before trusting that the two-pin reservation still holds, and the comment may need rewording to match.

The mapping is purely by name, so the edits are mechanical, but the same block repeats for each bank and pin. Missing one occurrence would just fail to compile, which is easy to catch. A mismatched rename, such as putting Unchanged where HighImpedance belongs, would compile silently and change behaviour. I'll check that the HIZ constant pairs with HighImpedance and the IGNORE constant with Unchanged on each of the four pins. Comments that still say DigitalInput, like the one in the SIM3C166 model, are harmless but worth a note.

A test should load this model and, for each port bank and for port 4, assert that every enum value resolves to the same driver function and default flag as before. DigitalOpenDrainInput should remain the default I/O mode and RawKillSignal the default deglitch setting. Each high-drive pin should still default to HighImpedance with the HIZ constant. The test should also check which pins the JTAG interface reserves, since the two registrations now share one type.